The BoundBlock3d constructor that takes a point and three direction vectors builds its native block and then wraps it a second time through its raw pointer. The wanted outcome is for the wrapper to take the freshly built native object directly, still set to delete it, so ownership is clear.

Right now the four-argument constructor creates a new LordeLioBoundBlock3d from the point and the three vectors. It then calls getGcIntPtr() on that object and chains to the pointer-based constructor with true, so the wrapper owns and deletes the block. That adds a needless hop through an IntPtr. The original managed proxy is dropped while a second view of the same native memory is built, and with two proxies in play it is unclear which one holds the block.

I'll chain to the constructor overload that accepts the native object itself, still passing true, and update the doc comment to say the block is wrapped directly. I'm assuming such an overload exists, since this class probably has one like the other Entity3d wrappers, but I need to confirm it does and that it takes ownership the same way. A test should build a BoundBlock3d from known inputs, check that the base point and directions read back correctly, and dispose it to confirm the native block is deleted once and only once.